In this mail server class, several members each open their own ADODB connection to the message's permanent URI, and the local variables holding those connections are named inconsistently: `conn3` in the original-message getter, and `conn2` in `SetHeader` and in the client-messages getter. The numbers suggest an ordering or relationship between these connections that does not exist, and that confuses anyone reading or maintaining the code. I want the local connection variables in these members to use a single, descriptive name. Behaviour must not change in any way.

Each of these members follows the same pattern. It creates an `ADODB.ConnectionClass`, sets the provider to "ExOLEDB.DataSource", and opens it against `_permanentUri`. It then opens an `ADODB.Record` on that URI through the connection. The lazy original-message getter opens the record read-only and calls `GetOriginalMessage`. `SetHeader` and the client-messages getter open it read-write inside `BeginTrans`/`CommitTrans`. Every one of them closes the connection in a `finally` if its `State` is not `adStateClosed`. The only one that wraps that close in its own try/catch is the original-message getter.

The trouble is only in the names. `conn3` and `conn2` are locals in separate methods and property getters, so each is fully independent. The numeric suffixes suggest a second or third connection that never exists inside any of these scopes. They probably date from an earlier point when connections were numbered across the file, but the reason is unclear. The code itself doesn't need them, and a reader may well go looking for a `conn1` that does not exist.

I'll rename each of them to `connection`. Every declaration sits in its own method or getter body, so the same name in all three cannot clash. Inside each scope I have to rename every use: the declaration, the `Provider` assignment, `Open`, `BeginTrans`/`CommitTrans` where they appear, the connection argument passed to `rec.Open`, and the `State` check and `Close` in the `finally`. Missing even one leaves a reference to an undeclared name, and the compiler will flag that right away. I'll also check the catch blocks between the hunks for any use of the old names, since they may log or roll back through the connection. If the compiler complains about anything left behind, that is where it will be.

I considered going further. I could pull out a helper that creates and opens the provider connection, or wrap the open/close sequence in a shared routine, because the three blocks are nearly identical. That would change control flow and error-position tracking through `methodPosition`, and it goes beyond what is asked. The asymmetry in the `finally` blocks, where only one swallows close exceptions, also stays as it is. Changing it would be a behavioural change rather than a rename. I'm also leaving other odd local names alone, such as `connt` and `result_`. The task is about the connection variables.

One edge case is name shadowing. If the class has a field or property called `connection`, the new locals would hide it inside these bodies. Any code in those bodies that meant to use the field would then silently hit the local instead. I need to check the class members before renaming. If such a member exists, I'll pick a different local name. Apart from that, the compiled behaviour should be identical, because local variable names have no effect at runtime.

For testing, there is no new logic to check. The useful check is that the project still compiles and that existing behaviour is unchanged. Setting a header should still commit inside a transaction and leave the connection closed. Reading the client messages should still reset the query count field to "0" and cache the array. Reading the original message should still populate it from the record. If integration tests against an Exchange store exist, running them before and after the rename should give the same results. A simple check that the connection ends up closed after each call, including when an exception occurs, would pin down the `finally` paths that this rename touches.